Copying a modeler body through the public API behaves differently from every other body, face, edge and shell operation. Calls such as projecting a point or reading a shell's type fail with "This copy of OblaLio is not licensed for the specified operation." Body.CreateCopy and Body.CopyFaces, by contrast, go straight to the underlying copy and succeed. Both copy entry points should go through the same read-access path as their neighbours and end at that same gate. Tests should expect the refusal rather than a successful copy.

In the modeler wrapper, CreateCopy builds a CopyTracker from whichever maps the caller passed and then calls Subject.Copy(tracker) directly. CopyFaces checks its faces argument, unwraps the faces, builds a tracker and calls Subject.CopyFaces directly. Neither call is routed through the Result(Access.Read, UseThread.Any, ...) helper that other members probably use. That is the only reason they escape the gate that ProjectPoint, ContainsParam and Shell.Type hit.

The fix is to wrap just those two subject calls in Result(Access.Read, UseThread.Any, ...). Argument validation such as Argument.ObjectIsNotNull on faces, and Face.Unwrap, stays ahead of the wrapper, so a null or bad argument still reports its argument error first. That matches how the custom-property tests now expect argument checks to run before the refusal. I use Read access and any thread because copying does not change the source body. The map-filling code after the call stays as it is, though for now it is never reached under the gate.

On the test side, the existing traversal test asserts that CreateCopy returns a distinct body with 6 face and 12 edge mappings. That can no longer hold, so I narrow it to the block's face and edge counts and rename it to match. The licence-refusal test gets two more calls. One is CreateCopy with a face dictionary and a null edge map, so a tracker is actually built. The other is CopyFaces on a single wrapped face. Both must throw InvalidOperationException with the exact refusal message.